Dozens of GetHashCode overrides hard-code the FNV-1 offset basis and prime as raw numbers, spelled inconsistently (-2128831035, (int)2166136261, 0x811c9dc5). This is hard to read and easy to mistype. One shared named definition should be used everywhere, with every hash value left unchanged.

In this GetHashCode the seed is -2128831035. The method then folds in TimeIncrement, SourceIndex and Time, in that order, each by multiplying by 16777619 and XORing in the field's hash. Sibling types write the same seed as (int)2166136261, unchecked((int)0x811c9dc5) or unchecked((int)2166136261), which are all the same int. Nothing but a comment says they match. I want a single named Init and Prime that every one of these methods uses.

The names must be int constants. That keeps expressions like unchecked(Init * Prime) compile-time constant, and it means no int/uint mismatch appears in the mixing. I leave the field order and the unchecked wrapping exactly as they are, so every result stays bit-identical. I still need to check the files not yet touched for further literal copies. A test should pin GetHashCode outputs for fixed field values, before and after, and confirm that reordering fields still changes the hash.